The task map panel crashes with null reference errors in two places. One is the downward road-opening animation when its spine object for that state can't be found. The other is a map button whose next-tool level has no matching game item. The map should keep working in both cases, falling back to the ordinary road-open animation where possible.

RoadDownOpen asks GetNeedSpineByStateAniId(13) for a GameObject and dereferences it right away to set its scale and get its SkeletonGraphic. When no spine is registered for state 13, this throws and the road animation chain stops. I fall back to RoadOpen(trackEntry) in that case, because it is the plain road-open path. That way the sequence still advances instead of silently doing nothing. If I only returned early, the animation callbacks that follow would probably never fire.

In the map button setup, GetGameItemById(levelData.tool) can return null when the level's tool id has no item model. Then itemModel.icon throws. Here I just skip OpenTool, since there is no icon to show. levelData itself could also be null, and that still needs a look. A test should cover a missing state-13 spine, which should reach RoadOpen, and an unknown tool id, which should produce no exception and no OpenTool call.